The tweaker stores and reads its settings (presets folder, LFS and slicktyre paths) under the machine-wide registry hive, so it fails or forgets settings unless it runs with admin rights. Settings should live per user and work for a normal account. Two bugs in Apply also need fixing. With the max-values option on, an empty displacement or cylinder field crashes Apply. Writing a one-byte value also overwrites the following byte in game memory, which corrupts the neighbouring setting. Apply should change only the intended byte.

Right now every registry read goes through Registry.GetValue with an HKEY_LOCAL_MACHINE\SOFTWARE\LFSTweak path. That covers presetsDirectory at startup and lfsPath and slicktyrePath when launching processes. The form's regKey field is rooted at Registry.LocalMachine, so wherever it is used to create or write the LFSTweak key, that also goes to the machine hive. A standard user usually cannot write there, and on newer Windows the write may end up somewhere else. The saved presets folder then either throws or is not read back. The fix is to move everything to the current-user hive. I change both the regKey root and all three GetValue paths together, so reads and writes agree. Using HKCU for one and HKLM for the other would break the round trip. I'm not keeping a fallback read from HKLM. These are per-user preferences, and a missing value already falls back to Application.StartupPath or the bundled exe names.

The tests need the same change. The presets-directory fixture sets the value under HKEY_CURRENT_USER and cleans it up through Registry.CurrentUser. That cleanup should pass false to DeleteValue so it doesn't throw if a test has already removed the value. I also want a test that deletes presetsDirectory from HKCU, picks a preset entry so the app asks for the folder again, and then checks that HKCU holds presetsDir afterwards. That proves writes land in the user hive.

In the apply routine, when chkMaxValues is checked, the code runs Convert.ToSingle on txtSDisp and txtMaxDispl, and Convert.ToInt16 on txtSCyl and txtMaxCyl, without checking them first. An empty box throws a FormatException and Apply aborts. writeSingle and writeInt8 already skip empty strings, so the comparison is the only place that breaks. I'll make each comparison require both fields to be non-empty first, which matches the "skip if blank" style used elsewhere. Non-numeric text is still not handled. That's outside this fix.

writeInt8 builds its bytes with BitConverter.GetBytes(Convert.ToInt16(...)), which yields two bytes, so WriteOffset writes one byte past the target. I'll write a single-byte array holding the value cast to byte instead. That also keeps the existing behaviour for values up to 255. The Apply test should pin this down. It seeds the byte right after the gear/value pair at 5812140 (offset 5812142) with a sentinel of 85 before clicking btnApply. Then it reads three bytes and expects 6, 2, 85, so the sentinel must survive.

Last, the code calls Process.GetProcessById only to read MainModule.FileName and never disposes the Process. I'll dispose it as soon as the path string is captured, since nothing after that uses p. It's a small handle leak, but this code runs repeatedly.